When an installed Intel compiler suite lists ITANIUM among its platforms, the C++ settings package fails while mapping that platform, because Visual C++ has no Itanium platform. Such suites should still appear, with only their IA32 and EM64T builds offered. The platform-name helpers should also be callable directly on a string.

Right now the name check near the end of the file accepts IA32, EM64T and ITANIUM and returns them unchanged, so ITANIUM counts as a valid Intel platform. GetVCPlatformName then throws for anything other than x86, IA32, Win32, EM64T or x64. An ITANIUM entry in a suite's registry data therefore gets past the first step and blows up at the second. I could add an ITANIUM case to GetVCPlatformName, but there is no Visual C++ platform to map it to. I would rather stop treating ITANIUM as a known platform, so it follows whatever path unknown names take after that switch. I still need to check that the callers skip it rather than throw. I'm also marking both helpers as extension methods on string so callers can write them inline.

A test should build a suite whose platforms are IA32, EM64T and ITANIUM, and confirm it loads without an exception. It should expose only the Win32 and x64 toolsets, while suites without ITANIUM behave as before.